The "someone's emote" phrase used while joining another player's focus is written out twice: once in the on-screen waiting prompt and once in the notice shown when the join finishes. The two copies can drift apart, so the prompt and the final notice might end up naming the same focus differently. I want the phrase defined once so the prompt and all three outcome notices (joined, can't join here, gave up) always name it the same way.

Today the GUI drawing code builds the prompt as "Joining {Name(_joinFrom)}'s {Game.FocusName(_joinType)} once {_waitingFor}." and adds the "Join now" line when _canClear is set. Separately, the join-update method builds a local focusName from the same expression and puts it into the Joined, Can't join here, and Gave up notices. The text matches now only because both places were written alike. The fix is to keep the expression in one place. A local variable can't be shared between the draw method and the update method, and passing the string around would be awkward. So I'll add a read-only expression-bodied property, JoinFocusName, next to the other computed properties such as PromptShown, and use it in both places.

Because the property reads _joinFrom and _joinType each time it is accessed, it reflects whatever join is current. That is the same behaviour as the old inline expressions, since both were also evaluated on the spot. The notice line now evaluates it up to once per branch instead of once, which is harmless: only one branch of the ternary runs. A test should check that the prompt text and each of the three notice strings still come out exactly as before for a given player and focus type.